Test isolation is incomplete. Only ServerAppTests points the apps' data and config folders at a temporary place, and it does so in its own static constructor. Any test that runs before it, or never touches it, can read or change the real user's app.db, exams, licence and settings. The whole suite should work inside a throwaway home from the very first test.

The tests that round-trip discovery over the shared UDP port, and the proctor and machine-switch scenarios in the exam server tests, are to be dropped from the suite. The remaining exam server tests should stay focused on the sign-in, answer, submit and result flow.

Right now the XDG_DATA_HOME and XDG_CONFIG_HOME redirect lives in a static constructor on ServerAppTests. That constructor runs only when the class is first touched. Other test classes in the same assembly, such as ExamServerTests with its ServerFixture or PrefetchStoreTests, get no such guarantee. If they run first, or run in a pass that skips ServerAppTests, whatever resolves the local or roaming app data folder will probably land in the user's real folders. Order-dependent setup like this is the actual bug.

I want the redirect to happen exactly once, before any test code, no matter which class runs first. A module initializer in the test assembly does that, so I'll put it in a small internal TestHome type. It creates a temp subdirectory and points both variables at "data" and "config" folders under it. I'll create those folders up front so nothing downstream has to. The old constructor only set the paths and left creating the folders to something else, which probably worked but is easy to trip over. I considered a shared fixture or a base class instead. Both need every class to opt in, and opting in is exactly the step that gets forgotten, so the initializer is the better fit. The static constructor in ServerAppTests then goes away so there is a single source of truth.

Next, the discovery-related tests. DiscoveryClientTests binds a UdpClient to DiscoveryProtocol.Port with ReuseAddress and answers its own probe. Discovery_finds_the_running_server in ExamServerTests relies on the fixture's server responding on that same port. Both set PELBETEC_DISCOVERY_HOST globally. They are kept apart only by the "Discovery port" collection, and anything else on the machine holding 45454 can interfere. I'm removing both. That means the client test file no longer needs System.Net.Sockets or PelbeTec.Shared.Discovery, so those usings go too.

I'm also removing the proctor-calls and second-machine-switch tests from ExamServerTests. They depend on events arriving within time limits, and one busy-waits on State.IsOnline. I still need to check whether the behaviour they covered (time added, messages queued across a reconnect, the SwitchPending flow and ApproveSwitchAsync) is exercised anywhere else. If it isn't, that is a coverage gap I should note rather than hide.

ExamServerTests keeps its "Discovery port" collection, because the server it starts still answers on UDP 45454. I'll reword the class comment to say the tests that start a server share the collection, instead of pointing at a client test that will no longer exist. ServerAppTests stays in that collection for the same reason. While I'm there, I'll give the package-import test a name that says what it checks: a wrong password is refused and the right one imports. The old "S4_" label said nothing.

For verification, the property that matters is that no test touches the real profile. The best check is running single classes in isolation, ExamServerTests alone and PrefetchStoreTests alone, and confirming that data lands under the "pt-home" temp folder. The remaining sign-in, answer and submit test should still pass on its own. A run in any class order should leave the user's folders untouched.